In turret mode, a level that leaves an earlier mission slot empty pays out the wrong rewards. Missions of type None are skipped when the level data is loaded, so later missions slide down to lower indices. Their cash or item reward and their prestige points are then taken from the wrong slot. The mission list in the UI also shows the wrong reward beside each mission. Each finished mission should earn, and display, the reward and prestige points of the slot it was defined in.

When the turret mode data is parsed, the loop runs over three mission blocks. A Mission goes into `missions` only when its type is not None. `rewards` and `prestigePoints` are still laid out by the three slots, but `GetReward` and the prestige sum index them with the mission's list position `i`. The existing comment already admits that these indices can fall out of line. For example, if slot 0 is None and slots 1 and 2 are real, mission 0 collects slot 0's reward and mission 1 collects slot 1's. The real rewards end up shifted or unused.

I don't want to put placeholder missions for the None slots into `missions`. Other code probably iterates `missions` and counts finished ones, and a placeholder could change those results. Compacting `rewards` at load time is also risky, because `GetRewards` exposes that list to callers that expect slot order. So I'll record, next to `missions`, the slot each added mission came from. I'll clear that record together with `missions`, so a reload doesn't pile up stale entries. A public `SlotOf(index)` maps a mission index back to its slot. If the index is past the recorded range, it falls back to the index itself, so modes that never fill the record behave as they do now.

Besides the two sums, `MissionElementTurret.Refresh` indexes `GetRewards()` by mission index, so it has to route through `SlotOf` too. Its bounds check still compares the raw idx against the rewards count, which is probably fine since the slot is always at least idx. A test should load data with slot 0 set to None, finish both remaining missions, and check that the reward, the prestige total and the displayed rewards come from slots 1 and 2. A second case should check that a level with no empty slots behaves exactly as before.